The quest rescue test asserts that the rescue request returns exactly one name, "Friend". That breaks as soon as the server's friend data holds more friends. The test should check the rescue names against whatever friends the server data lists, and still confirm "Friend" is among them.

Right now the test runs the rescue state, confirms the deck's rescue count is 1, then calls WWWHelper.RequestQuestRescue(1) and compares rescue.names to a literal array containing only "Friend". That pins the test to one particular set of fixture data. Adding or reordering entries in the server's "friends" data would fail the test even though the rescue logic is correct. The expected names should instead come from server.Data("friends"), keeping the entries whose "friend" flag is true and projecting "playerName". Order matters to Assert.Equal, so this relies on the names coming back in the same order as the data. I should still check that the handler really preserves that order.

Deriving the expectation from the same data can hide a bug where both sides turn out empty. So I also assert that "Friend" is contained in the names, which anchors the test to a known entry. Together the two checks pin both the filtering by the friend flag and a real, non-empty result.